The widget window's native setup and message handling still use bare numbers for the DWM corner-preference attribute and the DPI-changed message, with comments explaining them. The shared interop definitions already name these values, so the window code should use those names to read clearly and stay consistent.

Right now the window setup passes the literal 33 to Native.DwmSetWindowAttribute for the corner preference, and the message switch matches 0x02E0 for a DPI change, each with a trailing comment saying what the number means. Since the file compiles against Native and no other file changes, Native must already expose DWMWA_WINDOW_CORNER_PREFERENCE and WM_DPICHANGED. Using them removes the duplicated knowledge and the need for explanatory comments. Because WM_DPICHANGED is used as a case label, it has to be a compile-time constant; I should confirm that in Native.

The transitions attribute, the literal 3, keeps its number and comment; probably no named constant exists for it yet, which still needs a look before touching it. Behaviour must not change: the named values need to equal 33 and 0x02E0, so a quick check of those definitions, plus confirming that corners stay square and re-layout on scale change still happens, is enough.